Setting a label format's Prefix or Suffix to a long string overruns the fixed native field and corrupts the other one. For example, a long prefix clobbers a suffix that was set earlier. Overlong values should be cut to 8 characters, and neighbouring fields must stay intact.

The Prefix and Suffix setters on the label format wrapper convert the managed string with ManagedString2UnmanagedStringA. They then strcpy the result straight into the fixed-size Prefix or Suffix array of the native tagLabelFormat. strcpy copies until the terminator with no bound, so a long value writes past the end of the array and into whatever follows it in the struct. That is probably the Suffix field, which would explain why the suffix gets trashed. I'll switch both setters to strncpy with a count of 8 and then write a terminator at index 8 explicitly. That writes at most nine bytes, so the arrays are presumably at least nine long, and I still need to check that against the struct definition. The explicit terminator matters because strncpy does not add one when the source is long.

The null branch stays as it is. I'll extend the existing null-prefix test so it covers both cases. It should set Suffix to "m", then set a twelve-character prefix. It should then check that Prefix reads back as its first eight characters and that Suffix still reads "m", which pins down both the truncation and the lack of spillover.